When the bug reporter looks up a MIME content type from a file extension, it opens one registry subkey per content type. Not every path reliably closes those handles, so they can leak. Every opened subkey should be released on each exit path.

The lookup loops over the subkey names of regKeyTypes. For each name it opens regkeyCheckType under MIME\Database\Content Type and compares its lowercased "Extension" value to sExtension. Closing is done by hand: once inside the match branch just before break, and once at the bottom of the loop body. So any exception thrown between the open and the close, such as from GetValue or ToString, leaves the key handle open. With one handle per content type, that can add up.

I'll wrap the subkey in a using block so disposal runs however control leaves the body, including on break. Then both explicit Close calls can go. The lookup logic stays as it is. One edge case remains: if OpenSubKey returns null, using tolerates it, but GetValue would still fail, just as it does now. regKeyTypes is still closed by hand after the loop, so an exception inside the loop skips that; it probably deserves the same treatment. A test should confirm that a known extension still maps to the right content type and that an unknown one returns the default.